The garage lowers the count of cars left to steal every time the stolen car enters its trigger. Driving out and back in while enemies remain counts the same car again and can push the count below zero. Each car should be counted once.

Today Garage.OnTriggerEnter decrements Mission_Manager.car_to_steal whenever a collider tagged "car_to_steal" enters and the mission is not complete. It keeps no record of what it has already counted, so every re-entry counts again. I could keep a set of counted cars in the garage, but untagging the car to "Untagged" as it is counted is simpler: the existing tag check then rejects it on later entries, with no extra state. I still need to check that nothing else relies on that tag once the car is inside the garage.

For the test, I extend the existing mission case where enemies remain. After driving in, I release UpArrow, tap Brake_Start for 2 s, which probably backs the car out, tap Brake_Stop, then hold UpArrow for 2 s to drive back in. I then assert car_to_steal is 0, which is the value after exactly one count, probably from a start of one.